When a clock item of type unknown, link, audio, sport boundary or actuality is set up, each attribute type should be handled once. An attribute type value that has more than one name in the enum is currently processed repeatedly, leaving duplicate scheduler-setting entries.

In ClockItemSettings, for those item types, the code loops over [Enum].GetValues of AttributesTypeEnum. For each value it ensures SchedulerSettings exists and appends to it. The comment says it appends without clearing. GetValues returns a value once for each of its names, so an aliased value comes through several times. Each pass appends again, and the settings end up with duplicate entries for the same attribute type. The same loop pattern is being fixed elsewhere in the same way, for example the database sync and the clock's must-have counting.

I'll cast the sequence to the enum type and take Distinct. Cast is needed because GetValues returns an untyped Array. A guard set inside the loop body would also work, but Distinct keeps the loop body untouched and matches the other call sites. Distinct keeps the first occurrence, so the iteration order stays the same. I should check that LINQ is available in this file. A test should build settings for one of these item types with an enum that has an alias. It should assert that each distinct attribute value appears exactly once, and that entries already present are still kept.